The ActiveX process describes its screens with a private set of ScreenType values (Live, Archive, RecMedia, ICVKernel, CA4_3) that sit beside the shared FE, MP4 and Streaming screen types. Two names for the same screens make it easy for callers to pass the wrong one, and then events are dropped without any sign. The ActiveX layer should identify screens by the shared types: live video as FE, archive playback as MP4, and recorded-media streaming as Streaming. Event routing should keep working for each screen, and the duplicate values should go away.

Today ActXInterface routes events by checking its screenType field against the ActiveX-only values. At construction it fetches aplActXRcvr through ICVApplication.GetApi<IICVActXAPLReceiverAPI> from the parent process, but only for Live or Archive. Most callbacks go through only for Live: meta data, frame received, flags, UTC, up events, the VPU connect, disconnect and notify events, error messages and file status. ActX_OnReadFile is the one callback forwarded for both Live and Archive. The InCarVideoX handlers have a separate RecMedia branch. It applies the once-per-second filter for the X3 frame event and for the XS time event, sends X3 UTC changes straight to SetChgPlayingTime on every event, and discards XS error messages during playback.

Those five values are going to be deleted from the shared enum, leaving FE = 9, MP4 = 10 and Streaming as the screen identities. The file then needs a clear mapping. Live becomes FE and Archive becomes MP4, so the receiver lookup and ActX_OnReadFile check for FE or MP4, and every Live-only callback checks for FE. RecMedia becomes Streaming in all four InCarVideoX branches, which matches the test's description of recorded media as the BE streaming screen. I am keeping each condition's shape exactly as it is: the same callbacks forwarded, the same re-entrancy guards, the same once-per-second filter and the same muted XS errors. Only the enum member changes.

I could add the new names as aliases of the old ones, or leave the old values in place and map them at the boundary. Either way the enum would keep two vocabularies, and that duplication is the thing this work is meant to remove. Replacing the values outright means the compiler flags every stale use. That is the real check that nothing still passes Live, Archive, RecMedia, ICVKernel or CA4_3.

The callers have to move as well. The FESDK paths that create instances with CA4_3 for VpuType Ver12, Ver20 and Ver25 will pass FE. The paths that create the InCarVideoXS instance with ICVKernel on first use will also pass FE. The recorded-media tests will pass Streaming where they passed RecMedia. Other places that still use the removed members should surface as build errors, and I'll fix each one.

The edge case I most need to look at is that CA4_3 and ICVKernel instances now share FE with live screens. Before, neither of them matched Live or Archive. They skipped the receiver lookup and had their ActX callbacks dropped. As FE they will fetch aplActXRcvr and forward every callback to it. I still need to check that the parent process of those callers actually serves IICVActXAPLReceiverAPI, and that forwarding events there is correct and does not hit a null receiver. The ActX_OnVpuEvNotify cast comment also matters more once more instances can reach that handler, because a message that is not an object array of strings will throw inside the handler. The Japanese comment on the muted XS error branch stays as it is.

For tests, the existing ActXInterfaceTests should go on proving that a Streaming instance, over either the X3 or the XS control, plays a file and reports the playing time to the controller through IICVBECStreamingControllerAPI.ActX_OnUTCChanged. They should also show that the once-per-second filter still holds. It would be worth adding two more checks if the harness allows: that an MP4 instance receives read-file progress but no meta data, and that an FE instance gets the receiver and forwards its events.